The checksum routine in the Gem3000 driver uses a flag named `EOTfound`, but EOT is never what it tracks. The flag is set when the frame's ETX or ETB terminator is reached. The name should say what the flag means, so nobody misreads the ASTM framing logic. Checksum behaviour must stay exactly the same.

The checksum loop walks the frame and converts each character to an int. One earlier case in the switch breaks without adding to the sum. On 0x03 (ETX) or 0x17 (ETB) the loop adds the byte to the sum, sets `EOTfound` and then leaves the loop. Every other byte just adds to the sum. The comment's example, 0x31 + 0x41 + 0x03 = 0x75, shows the terminator counts toward the sum. The flag has nothing to do with EOT (0x04), which ends a whole transmission, not a frame. I am renaming it to `isEtx`. ETB also sets it, so the name is not perfect, but it shows the flag marks the frame terminator. I am not restructuring the loop, for example by returning early, because this is meant to be a rename only.

The same cleanup is going on in other drivers, where misleading locals get clearer names: `dr` becomes `ex`, the `ack` array holding "04" becomes `eot`, `id` becomes `ptAge`, `isDlc` becomes `dlcTotal`, and `barcode` becomes `frame`. No logic changes here. A test should confirm the checksum output does not change: the comment's example should still give "75", and a frame ending in ETB should stop at 0x17 with that byte counted.